The vessel symbol on the chart does not sit on the vessel's position. It lands in the wrong place whenever the vessel is away from the middle of the canvas, and it drifts further as the heading or zoom changes. The symbol should stay centred on the vessel point and turn and scale about its own centre, whatever the canvas size, heading or zoom.

The draw routine takes the device point p and builds an appended transform. It first shifts the bitmap by an offset made from half the canvas width and height, _W2, _H2 and a 2-pixel fudge. It then scales, rotates by the azimuth, and moves by p.X-wd2+2 and ht2-p.Y-2. That last step treats p as a y-up offset from the canvas centre. The canvas's ToDev, however, already returns client pixels with y down and the origin at the top left. So the vertical placement is mirrored about the canvas middle. The first shift also does not bring the bitmap centre to the origin, so scale and rotation pivot on a point that depends on the canvas size.

I will drop the canvas-centre terms and the fudge. The transform becomes: shift by -_W2, -_H2, then scale, rotate, and move to p.X, p.Y. I still need to confirm that _W2 and _H2 hold half the bitmap size. With integer halves, an odd-sized bitmap is off by half a pixel. A test should map the bitmap centre through the graphics transform and check it lands on p across several canvas sizes, azimuths and factors.